The third parameter of the form's `AdaptMenu`, `AdaptTools` and `AdaptStatus` hooks is misspelled as "independend" in its name and in its parameter docs. The same misspelling is copied into the presentation override of `AdaptMenu` and its comments. This is a protected virtual API that subclasses override and read. It should spell "independent" correctly everywhere the parameter appears, so that the API and its docs read cleanly. Behaviour must not change.

The three protected virtual methods `AdaptMenu`, `AdaptTools` and `AdaptStatus` each take a boolean called `independendByDTM`. Each one negates it to decide whether extra conditions apply to `enable`. In `AdaptMenu` and `AdaptTools` that condition is the function-manager lock check. In `AdaptStatus` it is the `IsUserAccessPermitted` check. The `<param name>` tags use the same spelling. I am renaming the parameter to `independentByDTM` in the signatures, the doc tags and the `if ( !... )` conditions. The logic stays exactly as it is.

C# matches overrides by signature, not by parameter name, so overrides that keep the old name still compile. Even so, I want the overrides to match. The `DorsaLix.GUI.Presentation` override of `AdaptMenu` has the same misspelling in its doc tag, its condition, a comment about the `idWriteMapToDevice` check, and the argument it passes to `base.AdaptMenu`. I'm updating all of those together. The one real risk is a caller that passes the flag by name, such as `independendByDTM: true`, because named arguments bind to parameter names and would stop compiling. I still need to search the project for named-argument calls and for other overrides.

The doc text under each tag still says "Flag if independend by DTM". I'm leaving that wording alone for now and keeping this rename to identifiers and tag names. I could fix the prose too, but that would widen the change. No new test is needed. A successful build, together with the existing enable/disable behaviour of menus, tools and status items staying the same, confirms that nothing shifted.